The subscription exam view model has small readability problems that make it harder to maintain. The exam-loading method stores its query result in a throwaway local before copying it into the backing table. The delete path spells out the full Sqlite parameter namespace, while the rest of the file uses the short name. The special-marks parsing uses cryptic out-variable names. I want this cleaned up so the file reads consistently, with no change in behaviour for loading, deleting or saving exams.

In the method that loads subscription exams, the result of ExecuteQueryAsync lands in a local `dt`. That local is then assigned to `_examsTable`, and `ExamsView` is built from `_examsTable.DefaultView` before ApplySearchFilter runs. The local adds nothing, so I will assign the query result straight to `_examsTable`. The order of work stays the same: the field is still set before the view is taken from it and before the filter is applied. If the query throws, the field is left as it was in both versions, so that edge case is unchanged.

The delete method builds its parameters with fully qualified `Microsoft.Data.Sqlite.SqliteParameter`. The loading method already uses plain `SqliteParameter` in the same file, so the namespace must already be imported. Using the short name is purely cosmetic and resolves to the same type. I considered adding a using alias or a helper for building parameters. It isn't worth it for three call sites, and matching the existing style is enough.

In the save path, the out variables `sc1` and `sc2` become `parsedCorrect` and `parsedIncorrect`. The TryParse calls, the default of 0 and the trimming of SpecialCorrectMarksText and SpecialIncorrectMarksText all stay as they are. Nothing outside this file should need to change. Since behaviour is meant to be identical, any existing tests should still pass. If I add coverage, it should check that loading fills ExamsView from the query result, and that non-numeric special-mark text still falls back to 0.